When a background task finishes or faults very quickly, the supervisor sometimes fails to restart it, or acts on the wrong run. The restart handling can fire before the task's record is registered, or before the record points at the new run. Restarts should work reliably however fast a task ends, both at first startup and after a restart, so services do not silently stop running.

Right now the startup loop calls RunAsync and attaches the ContinueWith that invokes RestartLogic straight away. Only after that does it set tm.RunningTask and add tm to taskModels. The restart path has the same order: it attaches the continuation to newRunningTask and sets taskModel.RunningTask afterwards. A task that completes almost at once can therefore run RestartLogic while its model is not yet in taskModels, or while RunningTask still refers to the previous run. RestartLogic probably finds the model by the completed task, so in that window it finds nothing or the stale one, and the restart is lost or goes wrong.

The fix is to attach the continuation only after the state is in place. At startup I move it below the taskModels.Add step and use taskToStart?. because the else branch can leave it null. In the restart path I assign RunningTask before the optional continuation, so supressContinuation keeps its meaning. I would rather not add locking inside RestartLogic, since reordering closes the window at its source. Cancellation stays as it is: the continuation still takes the token. A test should use a task that completes synchronously and check that it is restarted, both on first start and on later restarts.